The controller's public surface has a typo: the method that begins polling device status is spelled StartMoniorDeviceStatus, and the form and the tests must call it by that misspelling. It should be StartMonitorDeviceStatus. The same class also has other names and forms that make it harder to read than it needs to be, such as a debounce timer called aTimer, a local called intr, casts that do nothing, and a ToString() on a string. I want the method name fixed at every call site and the class tidied, with device monitoring, debounce, mode change and rebuild behaving exactly as they do now.

The controller polls device status on a static timer, started by StartMoniorDeviceStatus and stopped by StopMonitorDeviceStatus. The refresh path stops monitoring, calls API.CheckDeviceStatus(devices), raises DeviceInfoUpdated and then restarts monitoring through the misspelled method. The start method has a typo, while its counterpart is spelled correctly. That mismatch makes it easy to type the wrong name when searching, and it has spread into the form's device-scan handler and into the tests. So the rename has to reach every caller in the same change, or the build breaks.

A second static timer, aTimer, debounces WMI plug events. When a creation or deletion event arrives, the handler first checks skipInstanceDeletionEvent. If that flag is set and the event is not an __InstanceCreationEvent, it stops and clears any pending timer and returns. Otherwise it clears the flag. If a timer is already pending, it returns, so a burst of events merges into one refresh. If not, it creates a timer whose interval is 5000 ms, or 100 ms for a deletion event. OnTimedDeviceEvent raises OnDeviceEvent and then stops and nulls the timer. The name aTimer says nothing about this role, and intr is a cramped name for the interval. I'll rename them to deviceEventTimer and interval. I'm keeping the plain `timer` field as it is, because it is the polling timer and that name still reads clearly next to deviceEventTimer. The XML doc on OnTimedDeviceEvent mentions aTimer by name, so I'll reword it to match. Otherwise the comment would point at a field that no longer exists.

I'm renaming these fields rather than reworking the debounce itself. Swapping the null checks for a single reusable timer or a lock might be tempting, but that changes timing and threading behavior. That is a different task with its own risks. This pass should change names and nothing else. The null-then-recreate pattern, the skip-flag handling and both interval values stay exactly as they are.

The calls to API.ChangeMode and API.StartRebuild cast device.DeviceNum to int. I'll drop those casts. They only compile away cleanly if DeviceNum already converts implicitly to the int parameter, which it probably does, since it's probably an int already. I'll confirm its declared type on IDevice before relying on that. If it turns out to be a wider type, the compiler will reject the change and the cast has to stay. In the ArgumentException handler, ex.Message is already a string, so the ToString() call does nothing and can go. The message format passed to Console.WriteLine stays the same.

The edge cases are all about keeping behavior the same. Renaming a static field doesn't change its lifetime or its sharing across instances. A static timer is still shared, as before, and since the type is unchanged, so are Enabled, Interval and the handler wiring. Because StartMoniorDeviceStatus is internal, the test project probably reaches it through InternalsVisibleTo, and that keeps working after the rename. I should also search the project for any reflection or string lookups of the old method or field names, though I don't expect any.

For tests, the existing monitor test is the right pin. It sets DeviceInfoUpdated to an event, marks disk 2 on the fake enclosure as "removed", calls StartMonitorDeviceStatus, and asserts that the update fires within 20 seconds before inspecting device 0. It only needs the new call name. If it passes, the rename is wired through and polling still drives DeviceInfoUpdated. No new test is needed, because none of this changes what the controller does.